The test host can only open a CSV workbook in Excel, so none of the add-in's PowerPoint ribbon buttons can be exercised. The image-clip button, which cuts a selected picture into tiles, and the plain window button both open a form and wait for the user, and no test can fill that form in or close it. I want tests that open a presentation from its plain layout text, click PowerPoint buttons, and work the window that appears the way a user would. The existing Excel tests must keep working unchanged.

Today `Host` always creates an `XL.ApplicationClass` in its field initializer. The constructor writes the given text to a temp `.csv` file, opens it as a workbook, connects `AddIn` to Excel and parses the custom UI for "Microsoft.Excel.Workbook". `Click` selects an Excel range if one is given, feeds the answers to `Excel.Input`, finds the ribbon element with the given id and calls its `onAction` method on the add-in by reflection. Nothing in this path knows about PowerPoint, and nothing copes with a button that opens a form instead of reading answers from the input.

I don't want a second host class, because the ribbon lookup and reflective click would be the same in both. Instead the constructor takes an optional `slides` flag that defaults to false, so every existing `new Host(csv)` call stays valid. With the flag set, the content goes to a `.slides` file, a `PP.ApplicationClass` opens it with `OpenFile(path, true)`, the add-in connects to that application, and the ribbon comes from "Microsoft.PowerPoint.Presentation". This means `Excel` can no longer be created inline. It becomes a plain readonly field set only on the Excel path, and `PowerPoint` is set only on the slides path. `Click` has to stop assuming Excel is there, so the input is only set when `Excel` is not null. Selection in slides mode is done by the test through `SelectedShapes`, so callers must pass no selection. The indexer and `Values` still reach Excel and would fail on a presentation, but PowerPoint tests have no reason to use them.

The harder part is the window. The PowerPoint buttons show a form, and the click probably doesn't return until that form is closed, so the test cannot touch the form after `Click`. A static `OnWindow<T>` helper is set up before the click. It starts a background thread that checks `Application.OpenForms` for a `T` whose handle exists, trying up to 200 times with a 50 ms sleep between tries. When it finds one, it posts the action to the form's own thread with `BeginInvoke`, since controls must not be touched from the polling thread. Waiting for `IsHandleCreated` matters because `BeginInvoke` fails before the handle exists. Making the thread a background thread keeps a test that never sees its window from hanging the process. In that case the helper simply stops trying and the test fails on its assertions.

Some things outside this file are needed too. The PowerPoint forms probably depend on the common helpers for the add-in directory, temp files, JSON settings and reading images, and those need a look. The command-line OfficeHost should accept `.slides` files as well, with a matching way to select shapes or slides.

The tests should pin three things. First, clipping a selected 300×200 picture at (30, 40) into 2 rows and 3 columns leaves six 100×100 tiles, at lefts 30, 130, 230 and tops 40, 140. Second, with no picture selected nothing is cut, the shape's text stays "文字", and the clip button is enabled again afterwards. Third, the window button opens a form titled "Window".